The connection-string cache insert takes a lock on the synchronized Hashtable's root that isn't needed. Its comment says the lock stops Add from throwing on a duplicate key, but the code uses the indexer. Concurrent inserts should still not throw, without serializing every cache insert.

Right now, when a connection isn't cached yet (or server-auth caching is on), the code wraps ConnectionStrings with Hashtable.Synchronized. It then locks hash.SyncRoot around a check of hash[databaseSetKey + databaseKey] and an indexer write of connString. The comment justifies the lock by saying a racing insert would make Add throw. Add is never called, though. The indexer setter overwrites an existing key instead of throwing, and the synchronized wrapper already serializes each individual set. So the lock only forces concurrent callers to queue behind one another.

I'm dropping the lock and keeping the empty check and indexer write. The comment will now describe the real behaviour. If two threads race on the same key, both may see it empty and both may write, and the last write wins. That is probably harmless, since the same key should resolve to the same connection string, but I'll confirm that. I also need to check whether anything else locks on ConnectionStrings' SyncRoot and expects this insert to respect that lock. A test should run many concurrent callers on one key and assert that none throws and that the cache ends up holding the expected string.